The image combo box in this extended component shows the literal text "5066" as the caption of its first item instead of a translated label. The second item is already localized. Both options should display proper localized text so users see meaningful choices.

Right now repositoryItemImageComboBox1 is cleared and filled with two ImageComboBoxItem entries. The first uses the raw string "5066" as its caption, and the second passes "5067" through LoginLanguage.Instance.GetValue. "5066" is clearly a language key, not display text, so the first option shows a bare number in the UI. The cause is simply the missing lookup. The comment above the items even records that inconsistency.

The fix is to wrap "5066" in LoginLanguage.Instance.GetValue, matching the second item, and to update the comment to say both captions are looked up. The stored values "0" and "1" stay as they are, so existing data bound to the editor is unaffected. If the key has no entry in the language table, the caption depends on what GetValue returns; that behaviour is the same one "5067" already relies on. The surrounding try/catch still covers a failing lookup. A test should check that the first item's description equals the translated value for "5066" and that its value is still "0".